Several level tests time an action to the moment the roaming specimen steps onto a particular tile. Today they wait for that moment at normal play speed from whenever the wait starts, which makes them slow. They also only know "the specimen was somewhere else, then arrived here", so they cannot say which arrival along its hunt they mean. I want these waits to fast-forward through the uninteresting part of the hunt and slow to play speed only for the final approach. Each wait should name the leg of the hunt it means, so the timing is quick and unambiguous.

Right now each of these tests builds a predicate with `Reaches(x, y)` and hands it to `Meet` along with the lines to perform. `Reaches` keeps an `away` flag that becomes true once the specimen is seen off the tile. The predicate then fires when the specimen is back on the tile after that. So the condition is "the specimen was elsewhere at some point since the wait began, and now it is on this tile". That condition is all the tests say about where the specimen is in its hunt.

That causes two problems. First, the whole wait runs at whatever speed `Meet` uses, which is probably play speed. A specimen partway through a long hunt loop makes the test sit through most of a cycle in real time. Second, the predicate cannot tell one visit to the tile from another. If the hunt passes through the same tile on more than one leg, or the specimen starts the wait standing on it, the test only gets "the next arrival". It does not get the specific approach the level design relies on, such as the specimen coming in from the far side of the hall.

I'll replace `Reaches` with an overload of `Meet` that takes two hunt nodes, `from` and `to`, plus the lines. It first waits until the specimen's position equals `from`. While it waits, nothing stops the game from skipping, so a replay keeps running at replay speed. On the frame the specimen is on `from`, the predicate calls `Game.StopSkipping()` and returns true. Then it hands over to the existing predicate-based `Meet`, with the condition that the specimen is on `to`. Per the intended behaviour, that overload performs the lines together at replay speed. I still need to check that the existing `Meet` really does resume skipping afterwards. Putting `StopSkipping` inside the wait predicate is a little unusual. It only runs in the branch that returns true, so it fires once, and exactly when the specimen reaches `from`. That is the point where play speed should begin.

I'm not keeping the `away` flag, and I'm not adding a parameter to `Reaches`. The two-node form makes the "away" requirement fall out on its own: since `from` differs from `to`, reaching `to` after `from` already means the specimen left and came back. It also pins the particular leg.

Each call site needs a `from` node that comes before the target on the specimen's hunt. I'll choose 11,16 before 3,8; 19,4 before 11,16; 13,13 before 21,18 (twice); 16,12 before 8,17 (twice); and 18,11 before 9,14. If I pick a `from` that is wrong, or one the specimen never lands on exactly, the first wait never finishes. So these pairs need checking against each level's hunt route. If the specimen happens to be sitting on `from` when the wait begins, speed drops straight away. That only costs time; the timing stays correct.

The tests should still reach the same level indices (26, 27, 29, 31) and still see the first level's player die. The NOISE tests should still see the specimen start investigating and wreck the right terminal. That shows the new timing lands the actions at the same moment in the hunt as before, only sooner in real time.